The updater needs a clear, shared way to record which host application launched it: Revit, FutureBI, FutureCap, or none recognised. Today the host kind uses the same name as the App property that stores it, which makes the Revit-only close and relaunch checks confusing to read.

This file checks whether the host is Revit in two places. When closing the parent, a Revit host is started again with "-exit" instead of being killed. After installation, the parent is relaunched only if App.ParentProcessPath exists and the host is Revit. Both checks compare App.ApplicationStarts with ApplicationStarts.REVIT, so the property and the type share one name. That compiles, but it reads badly. I want a separate enum in Updater.Enums, next to Language, with Undifined as its first and default member. An unset value then never looks like a real host.

Here I only need the new using and Revit in both comparisons, and the behaviour stays the same. Elsewhere, the App property type probably has to change, whatever maps the launch argument to a host kind needs updating, and the old type can probably be removed. A test should check that a Revit argument maps to Revit, that an unknown argument falls back to Undifined, and that non-Revit hosts never trigger the relaunch.